Make the test host repeatable. Starting a scene currently appends engine errors to a file under /tmp, a leftover debug side effect. Results depend on the machine's locale, so number formatting and parsing can differ between machines. Several test classes each keep their own helper for building a tagged object with a collider, and the copies differ. Tests should behave the same everywhere and share one helper.

Right now `Host.Start` writes every entry in `Engine.Errors` to "/tmp/errors.txt" before it calls `Engine.Reset()`. That is debug residue, and it writes outside the test run, so I am dropping it. The host also leaves `CurrentCulture` as the machine default. Assertions such as "Cube Bonus: 50" and the float values read back through `PlayerPrefs` could then format differently on a non-English locale. After the reset I set `CurrentCulture` to `InvariantCulture`, so each scene starts the same way. For the Intro scene I build the object directly with `new GameObject("Intro").AddComponent<GUITexture>()` and no longer use `Make`. It is probably worth checking what `Make` does beyond that, to be sure nothing it did is lost.

`PropTests` and `RaceTests` each define a private `Thing`. The props version adds a `Rigidbody` with gravity off, and the race version adds only a `Collider`. I am moving the props version onto `Host` so both classes call `Host.Thing`. As a result, the race tests' ground, nitro, cube and finish objects now get a gravity-free body. I need to check that the wheel-alignment, bonus and jump assertions still pass with that extra body. Any other test files with their own copy should be moved over too.